Code in the JaldeTix namespace calls `Utility.ExceptionUtility.GetExceptionDetail` inside its catch blocks, and the shared helper library's root namespace is also called `Utility`. That short name is probably no longer reliable inside JaldeTix, likely because something named `Utility` can now be reached from there. When that happens, these references fail to compile or bind to the wrong thing. Every one of them should resolve unambiguously to the shared helper library. Exception logging and user messages must stay exactly as they are today.

In this form, every catch block logs through `_logger.Error` with a message built from a fixed prefix plus `Utility.ExceptionUtility.GetExceptionDetail(ex)`. This covers the inventory name, unit, round off, expense and supplier dropdowns, the progress bar, the nature of return list, the form load, the customer-to-GSTIN map, clearing ledgers and trimming the inventory name. Most of these blocks rethrow with `throw;`. Three do not. The progress bar handler only logs. The form load and trim handlers log the message and show it to the user.

The code sits inside `namespace JaldeTix`, so C# looks up a leading identifier like `Utility` in the enclosing namespaces before it reaches the global one. If anything named `Utility` is visible from JaldeTix, the compiler stops there. That could be a nested namespace, a type, or a member on the form or its base. It then either fails to find `ExceptionUtility` or reports an ambiguity. I have to check which name actually collides, but the fix is the same either way. The reference needs to be anchored at the root, so I write `global::Utility.ExceptionUtility.GetExceptionDetail`. That resolves to the shared library no matter what JaldeTix contains.

I thought about other routes. One is renaming whatever inside JaldeTix is called `Utility`, but that moves the problem elsewhere and could ripple further. Another is a `using` alias or a `using Utility;` directive with calls to `ExceptionUtility` unqualified. Another file already does that in one catch clause, probably relying on such a directive. That works, but it still depends on lookup order, and a future clash on `ExceptionUtility` would break it again. The explicit `global::` prefix is local, reads plainly, and matches the treatment of the sibling forms, including one `using global::Utility.ExceptionHelper;` directive. The same rule goes for type references in catch clauses such as `DuplicateColumnException`.

The message text is one edge case to watch. In this file the messages are built by string concatenation, so the prefix slots in directly. The sibling forms use interpolated strings. Inside an interpolation hole, the colon in `global::` would be read as the start of a format specifier. There the call has to be wrapped in parentheses, and that is what the sibling forms do. None of that applies here. Nothing else in these blocks changes: the log prefixes (typos included), the rethrow-or-show decisions and the message shown to the user all stay as they are.

The other forms and files that use the short `Utility.` form need the same treatment. I'll search the project for every remaining `Utility.` reference resolved from inside JaldeTix, covering calls, catch types and using directives. A single missed one keeps the build broken. The sibling form's calls to `ShowErrorMessage` and `PopulateResultDataTableAndValidateData` now use different named arguments. Those changes belong with their own signatures and deserve a separate look, not a mechanical edit.

The main check is that the project compiles with the conflicting `Utility` name present. A behavioural test should force one of these handlers to catch an exception and assert two things. The logged message must still start with the same prefix and contain the detail from `GetExceptionDetail`. The handler must keep its current control flow: the rethrowing ones still propagate, and the form load handler still opens the form and shows the error instead of throwing.